Several identifiers in the black hole scripts are misspelled. The target-seeking code stores its starting distance in a field spelled "ToTarge", and the lerp coroutines for attraction and size growth use a local spelled "elasped". These typos make the code harder to read and search. The names should be spelled correctly throughout, with no change in behaviour.

In the player targeting class, the private float m_ToTargeDis holds the distance from LocalPos to m_TargetPos when a target is picked. The scan skips candidates nearer than 0.2. The tracking check drops the target when the hole is within 0.5 of it, or has drifted farther than that stored distance, and then resets the field to 0. The name is missing a "t". In the same spirit, the coroutines AttractLerp, SizeGrowLerp and ChildrenSizeGrowLerp each count time in a local named elaspedTime. So I am renaming m_ToTargeDis to m_ToTargetDis and elaspedTime to elapsedTime.

This is purely a rename. Every comparison, threshold and reset stays as it is, and so do the Lerp calls and their elapsed/duration ratios. m_ToTargeDis is private, and I expect every use of it to be the assignment, the 0.2 skip, the drift comparison and the reset. Still, I should search the whole project for both old spellings in case something refers to them by name, for example reflection or an editor script. elaspedTime is a local in each coroutine, so renaming it cannot reach outside its method. Since nothing serialized is renamed, no scene or prefab data should be affected. A compile plus a quick play-through of seeking, attraction and growth is enough. Existing tests, if any, should pass unchanged.